The shutdown schedule picks the wrong moment. If today's configured time has already passed, it returns the same time tomorrow plus one second, even when tomorrow has no time set. It should return the next configured day that is still ahead, or today's time next week. Days stored as NULL should count as unset, just like empty ones, and should not break the lookup. A wrong shutdown time means the machine shuts down on a day nobody scheduled.

Right now `GetUpcommingDatetime` scans the weekday fields starting at today's index and returns at the first non-empty entry. It checks `str != ""`, so a NULL cell gets through and reaches `str.Split`, which probably throws. When the time it finds is at or before now, it logs a warning and adds one day and one second, then returns. That gives the next calendar day, not the next configured weekday. The scan also stops once `i >= DayOfWeek + 6`, so today's weekday next week is never reached. I could rewrite the method with TimeSpans and a plain loop. The smaller fix is to change the rules inside the loop instead. Use `string.IsNullOrEmpty` so NULL counts as unset. Return only when the built time is strictly after now, and otherwise keep scanning. Move the break bound to `DayOfWeek + 7` so the last step is today's time one week on. That last step is why the `% 7` on the day offset must go: at i = today+7 the offset would wrap to 0 and point back at today. I also need to check that the loop's own upper limit actually allows i to reach today+7.

The test should cover each rule. First, clear every day to null, check that `Save` still succeeds, and check that a fresh load falls back to now plus one day, bounded by timestamps taken before and after the call. Next, set today to "00:00", which has always passed, and day+2 to "10:00"; the result should be day+2. Adding day+1 should move the result to day+1. Clearing both should leave today's time a week ahead.